Several sales screens decide whether to prompt for a price by comparing the price model setting to a bare 2. Other code compares journal types and account headings to bare numbers too. Readers can't tell what these values mean. The checks should state their meaning by name, with behaviour unchanged.

In this sales handler, the add-to-cart path opens a PriceDialog when App.Config.PriceModel equals 2. It also opens it when SetPriceAtSales is on and the current user has Roles.AllowPriceAdjustments. Cancelling the dialog aborts the add. Only the comment explains the literal 2. The same magic number sits in the sibling sales handlers, and similar bare numbers appear in the inventory and accounts reports. So I compare against (int)PriceModels.Flexible here and in the matching checks. The cast keeps PriceModel as an int, so I don't change the config type or touch anything that persists it, which would be a wider change.

The role check and the rest of the condition stay as they are. What matters is that PriceModels.Flexible really has the value 2. I should confirm the enum definition before relying on it. A test should pin that model 2 still prompts, that other models without the role do not prompt, and that cancelling still adds nothing.